The UI managers all expose the routine that closes their window under the name SetWindowInactive. It should now be called SetWindowNative in every manager and at every call site: button wiring, player event subscriptions, tab closing, the game-over step and the doc comments. The windows must keep closing exactly as they do today, and no caller should be left pointing at the old name.

In this map window, Awake wires the Go button to SetWindowInactive. Start subscribes the same method to the player's OnSendIdleEvtAction (through a lambda), OnDeadAction and ShowCellAction. The toggle calls it when the object is active, and the gesture handler calls itemTipUIM.SetWindowInactive when a gesture ends. The method itself walks _itemContainer's children from the last index down. Other managers share the name, including the pass, death, role info, story collect, item tip and loading windows. The tab closer, the host builder that wires story.SetWindowInactive to a Close button, and the game-over procedure call it across types. So the rename has to land everywhere in one step or the build breaks. Why the new name is SetWindowNative is unclear to me, but I will apply it uniformly rather than keep an alias beside it.

Only the identifier changes. Bodies, the order of subscriptions and event wiring stay the same. The death window also has SetWindowInactiveHold, which follows the pattern and becomes SetWindowNativeHold. The loading manager's Invoke(nameof(...)) has to be renamed too, because nameof still names the method in the source. Anything that refers to the method by a plain string still needs a look, for example persistent onClick listeners saved in scenes or prefabs. Header comments that cite the old name should be updated too. A check should confirm that the project compiles, that the Go, Hold and Close buttons still close their windows, that player death, idle and show-cell events still close this window, and that the loading panel still hides after ShowSeconds.